The text component's single refresh routine takes a bool that decides whether the text is rewritten, so its callers read as `Refresh()`, `Refresh(false)` and `Refresh(!string.IsNullOrEmpty(localizationID))`. That is hard to follow. Changing the prefix, suffix, title, id or number replacement also reassigns the font every time, even though none of these affect it. I'd like the text and font updates to be clearly separate. Text setters should touch only the text, the font override only the font, and enabling or a language change should follow the rules in the existing doc comment.

Right now everything goes through `Refresh(bool updateText = true)`. It looks up `InterfaceManager.Instance` and works out whether languages are loaded: the manager must exist and have `SupportedLanguages`. If `updateText` is set, it writes the text. With no `localizationID` that is `prefix + unlocalizedTitle + suffix`. With an id, and only once languages are loaded, it is the localized string with "100" replaced by `replaceNumber100`. After that, whenever languages are loaded, it sets the font to the override or the current language font. Every text setter calls it with the default, `OverrideFontAsset` calls `Refresh(false)`, and both `OnEnable` and `LanguageChanged` pass `!string.IsNullOrEmpty(localizationID)`.

The trouble is that one method with a flag is carrying three different intents. The bool hides which one a call site means. It also ties the font assignment to every text change. The font depends only on the override and the current language, so setting a prefix or suffix has no reason to touch `TextMesh.font`.

I'll split the work into three small pieces. One rewrites the text under the same rules as before. One sets the font under the same "languages loaded" guard. One follows the language: it rewrites the text only when there is a localization id, then always refreshes the font. The doc comment about fonts always following the language moves onto that last piece, because that is where the rule now lives. `OnEnable` and the `LanguageChanged` handler both call it. The handler keeps its `SystemLanguage` parameter, since it is subscribed to `onLanguageChange`, but it ignores the value as it does today. The loaded check becomes a static helper so both refresh paths share one definition, and the comment about loading ending with `onLanguageChange` goes with it. Each method takes the manager as a parameter, so the follow-language path looks up the instance once.

I considered keeping `Refresh` and just naming the argument at call sites. That still leaves the font coupled to every text setter and the condition duplicated in two places, so separate methods read better.

There is one real behavioural difference: text setters no longer reassign the font. I need to convince myself nothing relied on that. The font only changes through the override setter, which still refreshes it, or through a language change or re-enable, which both still refresh it. Something might have written `TextMesh.font` directly and counted on the next text setter to reset it. That is worth a quick search but seems unlikely. A text without an id keeps whatever was written straight to `TextMesh` on language change and enable, as LootyButton relies on, because the follow path skips text for those. A null manager, or one without languages yet, still writes unlocalized text and skips both localized text and font, so nothing throws.

A test should check several things. Setting prefix, suffix, title, id or the number replacement updates the text and leaves a manually assigned font alone. Setting `OverrideFontAsset` changes the font but not the text. Enabling, or raising a language change, on an object with an id updates both text and font. On an object without an id the same events keep a text written directly to `TextMesh` while still swapping the font. With no `InterfaceManager`, or with `SupportedLanguages` null, an unlocalized title still appears and nothing throws.